When the player taps objects added for the new levels, the action picked for them is often wrong. Bee swarms are not treated as obstacles to clear. Enemy units, gremlins and claws cannot be fought off. A destroyed farm cannot be rebuilt. Broken landmarks such as the altar, castle, tower, windmill and tavern cannot be restored by work. Costs for acting on enemies and rewards for items made by a producer or by the altar are also wrong. Each of these objects should get the right action, cost and reward so the new levels can be played.

Today the action resolver runs through a fixed chain. Resources get Act_Res_Take, objects with IsObstacle get Act_Obst_Remove, building places get Act_Obj_Build, and after that come upgrade checks and later branches. Nothing in this chain knows about the new object kinds. Bees have their own IsObst_Bees flag rather than IsObstacle, so they fall through. An EnemyUnit, gremlin or claw has no branch at all. A Farm whose isDestroyed is set looks like a normal building. The broken landmark types have no branch either. GetResourcesAmountForAction and GetReward likewise know only about build and upgrade, plus whatever the later branches handle.

I'll widen the obstacle branch to include IsObst_Bees. Enemies, gremlins and claws get their own branch returning Act_Obj_Demolish, which matches how the enemy manager pays out on destruction via GetReward(type, Act_Obj_Demolish). Destroyed farms join the build branch. Order matters here: enemies go before the build check, and restore-by-work goes after build but before upgrade. That way a broken landmark never gets offered as an upgrade, even if its upgrade target exists. For the landmark list I'll use a small static switch on ObjectType. A flag on each class would touch many files, and some of these, like windmill_broken, are plain types rather than their own classes. This branch returns Act_Obj_Work. I should check that every type in the switch has data for Act_Obj_Work in ObjectsDataManager.

For costs, an EnemyUnit reads its price from its own info.objectType, not from obj.ObjectType. This keeps the cost tied to the spawn record that the enemy manager also uses for rewards. For rewards, an Obstacle with a creator of Obj_Altar gets GetAltarReward keyed by its own type. Any other Obstacle with a creator gets the creator's Act_Res_Product reward. Both checks come before the build/upgrade path. Resource pickups are now built as Obstacle prefabs, so this is probably how products from mills, quarries and mines will be told apart. Obstacles with creator set to Obj_None keep the old behaviour.

Tests should check several things. A bee swarm resolves to Act_Obst_Remove, and an EnemyUnit resolves to Act_Obj_Demolish. A destroyed Farm resolves to Act_Obj_Build while an intact one does not. A broken landmark resolves to Act_Obj_Work even when its upgrade building is present. An enemy's cost comes from info.objectType. An altar product's reward comes from GetAltarReward, and other products take their creator's Act_Res_Product reward.